The tank gauge data entity no longer builds. Data status flags now have one shared set of names, and the other gauge and tank entities already use it. This entity still refers to status names that no longer exist and pulls in the old DBProxy contracts namespace. Its references to the gauge value type are also ambiguous. Please bring it in line with the shared status names so the project compiles again. Behaviour must stay the same: every status object starts in the same neutral state, and a value setter still ignores new readings while its status flags an error or an unavailable reading.

The GaugeData entity refers to EMDataStatus in two places. The constructor that takes pInitStatusX creates one ShareModule.DataStatusManage for each measured field, from fGaugeStatusX through fP7StatusX, and starts each in stStateless with the rsStateless message and a field caption, except fTempLevelStatusX, whose caption is empty. Several Nullable(Of Decimal) setters guard writes with containStatus(EMDataStatus.stHaveErrors Or EMDataStatus.stInvalid). Among them are fWaterLevel, fTemperature, fVapourTemp, fP1 and fP3. When the field's status object reports either flag, the new value is dropped. Otherwise checkChanged and sendPropertyChanging run and the backing field is set.

Those member names belong to the old status vocabulary, which has gone. The related files now use a single set of names. DataStatusManage tests fixed, manualValue and noneValue. GaugeLTDData starts its temperature and density status objects at noneValue. TankDataValue.getLevelStatus returns commonStatus where it used to return Normal. The new DataStatusTests build a DataStatusManage from commonStatus and use the alarm flags ha, hh, la and ll. So this file has to switch to the same names: commonStatus for the neutral starting state, exceptionValue for the error case, and unavailable for the invalid case. The neutral state probably now covers what used to be both "stateless" and "normal". I keep the rsStateless message unchanged, so the text users see does not move. I still need to confirm in the enum definition that exceptionValue and unavailable are the flags that match the old error and invalid meanings. Any other mapping would quietly change which readings the setters accept.

The imports need the same treatment as the sibling files. Lorvinix.Contracts.DBProxy.V1 goes. Lorvinix.DBProxy.DBArmor is already imported here and supplies DBTable and the other persistence attributes, so nothing more is needed for those. With the current set of Imports, EnumGaugeValueType probably resolves in more than one namespace. I add a file-level alias that binds it to DalnoLix.ShareModule.EnumGaugeValueType, which is the fix GaugeLTDData and TankDataValue use. I could write the full name at every use site instead, but that is noisier. It would also leave this file out of step with the others, and the next new use could bring the ambiguity back.

The rename is mechanical, but the flag combination deserves care. The guard ORs two values and passes the result to containStatus, so both new names must still be distinct bit flags for the check to mean what it meant before. I also need to check the rest of the class for other old names that would stop the build. Candidates are the getters, any code that converts status to and from strings, and the ATStatusXString-style properties. The other DataStatusManage constructor overloads used here take a numeric argument or only a caption, and I leave those arguments as they are.

Other places still need a look. Any remaining user of Lorvinix.Contracts.DBProxy.V1 or the old member names in this project will fail the same way. Form or report code that compares against stStateless or stInvalid probably needs the same mapping.

A test should do three things. First, it should build GaugeData with pInitStatusX set to True and assert that each status object contains commonStatus and carries the rsStateless text. Second, it should mark fWaterLevelStatusX, and also fP1StatusX, with exceptionValue and check that setting the value leaves the field unchanged. It should then do the same with unavailable. Third, when no such flag is present, the assignment should go through and raise property change. That covers the renamed flags and the guard that depends on them.